When the Butler API clients make a call on behalf of a user, that user's authorization cookies end up on the shared HttpClient. Later calls made for a different user, or with no user, then carry them too. Each user call should send that user's cookies with that one request only. Logout failures should also surface instead of being silently ignored.

In ButlerAuthApiClient, LogoutAsync calls AddAuthorizationCookies on httpClient.DefaultRequestHeaders and then posts to "api/site/v1/user/logout". It never looks at the response. The HttpClient is injected and probably shared, so those default headers stay on it. After one logout, every later request through the same client carries the previous user's cookies. A failed logout also goes unnoticed. The same pattern turns up in the user-info, logout, initiate-logout and notification-subscribe paths of the other clients, so they all need the same treatment. One subscribe path currently ignores its context entirely and should start sending it. I'll build a per-call HttpRequestMessage, put the cookies on its own Headers, send it with SendAsync, and dispose both the request and the response. Cloning or locking the client would keep shared state in play, so I'm not doing that. Here I'll call EnsureSuccessStatusCode so a failed logout throws. I'm also dropping IButlerAuthApiClient from this class and from the fake, since that interface now belongs to the other client.

The stub server should record the Cookie header of every request it receives that carries one. A test should then make calls for one user, then a second user, then the first user again. It should assert that each recorded cookie belongs only to the user that call was made for, with nothing carried over from earlier calls.